In the version-six firmware data extensions, some local names do not match what they hold. A variable named lastMemoryToken holds a memory data entry, and a DBGM region object is stored in a variable only to be returned on the next line. This makes the code harder to read. Tidy these spots without changing behaviour.

In the DBGM region builder, the method collects the chunk bytes into dbgmData. It then builds a DbgmFwRegionData with the header, the bytes and the first chunk's event reason, assigns it to dbgmFwRegionData, and returns it. That temporary does nothing, so I'll return the object initializer directly. Further down, data chunks that come without a preceding index-0 chunk are appended to the block returned by GetLastMemoryData. The local that holds that block is called lastMemoryToken, but it is a MemoryDataEntry, not a token. Renaming it to lastMemoryData makes it match the helper's name.

This is naming and shape only. The object initializer values stay the same, and so do the cast to List<uint> and the AddRange call, so behaviour should not change. The same cleanup is happening in other files, such as the sharedMemConfigId rename in the collector, so I'll keep the naming style consistent with those. Existing tests covering DBGM region assembly and memory-chunk appending should pass unchanged; I don't need a new test for this.